The shift scheduler, the employee absence scheduler and the machine maintenance scheduler each carry their own copy of the same logic. It keeps the appointment as it was before a move, a resize or an edit, then writes the change or a delete to the calendar. The three copies differ only in the appointment type, so any fix to this logic has to be made three times and can drift between views. I want that before/after tracking to exist once and be shared by all three schedulers, with each view saving changes and deletes exactly as it does today.

Right now the shift scheduler control keeps a field, m_appBeforeEdit. In Scheduler_AppointmentEditing it fills that field with a copy of the appointment, built through the CHumanResourceShiftAppointmentViewModel copy constructor, or sets it to null when the appointment is some other type. Scheduler_AppointmentEdited takes that copy and clears the field. It then calls SaveToCalendar with ChangeAppointment(appBeforeEdit, appointment), but only if both the edited appointment and the copy are present. Scheduler_AppointmentDeleted casts the appointment and calls DeleteAppointment. The absence and maintenance schedulers repeat this almost line for line with their own view model types.

I'll move this into one generic helper class, typed by the appointment and constrained to IAppointment. Each view passes it the Scheduler and two callbacks, one for a change (before and after) and one for a delete. The helper subscribes to AppointmentEditing, AppointmentEdited and AppointmentDeleted itself. I prefer this to a shared base control. The three views already differ in how they are built, and two of them also set up drag-and-drop. Only the tracking is common, and the saving stays in each view's SaveToCalendar. The view keeps the helper in a field, m_changeTracker. Each constructor creates it right after InitializeComponent.

A generic class cannot call each view model's copy constructor, so I'll use IAppointment.Copy() and cast the result. I need to check that each view model's Copy returns its own type and keeps its stored row. If it doesn't, ChangeAppointment will not find the old record. The existing behaviour stays as it is: the stored copy is cleared before the change callback runs, an edit with no stored copy is ignored, and an appointment of a different type is skipped. The handlers are probably still wired in each view's XAML. Those attributes must come out, or the build will fail on the missing methods. Hooking them up twice would also save twice.

A test should raise editing and then edited on a scheduler. It should check that the change callback gets an earlier copy that is a separate object, and that a second edited with no editing before it does nothing. It should also check that a delete calls the delete callback exactly once, and that an appointment of a foreign type reaches neither callback.